Some names in the fluid-unit script make the code harder to read and easy to misread. The private deletion helper is misspelled. Local variables holding freshly spawned stones and bubbles are called `gameObject`, which hides the component's own `gameObject` property. The enemy drop code has a similar problem: it names its dropped item `decoration`. Please clean these names up so the intent is obvious. Gameplay behaviour must stay exactly the same.

In FluidUnit, a private method called `Delet` sets the state to None before destruction, so that later callbacks in the same step stop reacting. It is called from three places: the path that spawns two stones, `ChangeToBubble`, and the branch that handles contact with something tagged "Hot" or "Stone" and spawns the smoke particle. I'm renaming it to `Delete`. It is private, so the callers in this file should be the only ones, but I still want to check for string-based calls such as `Invoke` or `SendMessage` with the old name before assuming that. The bigger readability issue is the loop and the bubble branch. Each declares a local `GameObject gameObject`, which shadows `Component.gameObject`. It works today because only the local's transform is used. But any later edit inside that scope that means the fluid's own object would silently get the spawned one. Naming the locals `stone` and `bubble` removes that trap.

This is a rename only. The `Random.Range(1, 11) <= 3` roll stays, the sound call stays, and the spawn positions stay. Other scripts need the same treatment: in EnemyCommonUnit the drop instance becomes `dropItem` in place of `decoration`. No test is really needed beyond a compile and a quick play check. Still, a useful check is that two stones and, on about 30% of rolls, a bubble still spawn at the fluid's position.